The daily reward page crashes when it is opened while the daily bonus status cannot be determined, for example when the stored last-claimed date is empty or unreadable, or lies after the current time. In that case the page dereferences a missing status object. Instead, the page should still render all seven days, with none of them marked as received, none highlighted as "TODAY", and no claim effect playing. That way a bad or missing date never breaks the UI.

In the loop over `rewardInfos` that refreshes each day's slot, the page reads `info.slist[i]` four times. The first two reads pick the background sprite and the check mark. The third plays or stops `effectItem` for that slot. The fourth decides whether the day label says "TODAY". `info` is whatever the daily bonus provider returned. Judging by the accompanying test, the provider's `StatusGet` returns null once `last_daily_bonus_claimed_date` is cleared, so every one of those reads throws a null reference. I don't want to bail out of the loop early: the slots would then keep stale sprites and effects from the previous state.

My plan is to compute a single `status` per index. When `info` is null, `status` falls back to `RECEIVE_DISABEL`, and the four checks compare against that. The fallback sends each slot down the existing else branches. That gives the plain "btn7" sprite, the check mark hidden, the effect stopped, and the label on its non-TODAY path. In other words, no day is claimable, which matches what the provider is saying. Reading the value once also stops the four checks from drifting apart. Other places that use `info`, such as whatever fills `dayIndex` or handles the claim button, probably need a look too. A test should pin down that `StatusGet` returns null for an empty date, and that refreshing the page with a null status produces no claimable day and does not throw.